The adventure tile controllers set maze walls with bare integers: 0 for north, 1 for south, 2 for east, 3 for west. A reader has to remember this mapping, and a wrong digit silently opens or closes the wrong side of a cell, which can leave a tile with a blocked entrance or a stray exit. I want every call that knocks down or adds a wall to say which side it means by name, using one shared definition of the directions. The mazes must keep behaving exactly as they do now.

In the mosquito water tile, two switch statements map EntrySide and ExitSide to a call to maze.KnockDownWall on the solution's start or end cell. The direction goes in as a literal: NorthSide passes 0, SouthSide 1, EastSide 2, WestSide 3. The same pattern repeats in the maze, boulder roll, mine cave and counting switches tile controllers, through both maze.KnockDownWall(x, y, dir) and maze.CellAt(...).KnockDownWall(dir), and through AddWall. The mine cave tile already adds a "// West" comment next to a 3, which shows the numbers are not self-explanatory. Nothing here is broken today. The risk is the next edit, where a 2 typed instead of a 3 compiles fine and quietly produces a wrong maze.

I will add named constants to MazeGenerator, kNorthWall, kSouthWall, kEastWall and kWestWall, with the values 0, 1, 2 and 3 that the literals use now. Then I replace every literal at the call sites with them. I considered mapping TileSideEnum directly to a wall index, which would remove these switches altogether. That would be a larger change to the signatures of KnockDownWall and AddWall, and some callers pass directions that have nothing to do with tile sides. An example is the boulder tile's loops that clear the west and east edge walls. Constants keep the existing int-based API, so this stays a pure readability change.

The main edge case is value fidelity. Each constant must equal the literal it replaces, or every tile changes shape at once. I have to map each digit by its meaning (0 north, 1 south, 2 east, 3 west), not by where it sits in the code. The counting switches tile has many AddWall calls, and each one needs the same care. I also need to check the rest of the project for other KnockDownWall or AddWall calls, and for code inside MazeGenerator or the cell class that compares against these digits. Those should use the constants too, so that one definition governs the whole project.

A test should pin the constants to their current values. It should also check that knocking down the north wall of a cell and then querying the wall at index 0 agree. A regression check would generate a seeded maze for each tile side and confirm the opened walls are the same before and after the switch to constants.